Several places in the Studio forms and related code cast values to interfaces, or to types they already have. Examples are the casts to INotifyPropertyChanged when registering property-change listeners and to ICategoryProvider when reading a category. These casts add noise and hide the real static types. The code should read cleanly and behave exactly as before.

In this form, _item is cast to INotifyPropertyChanged before each PropertyChangedEventManager.AddListener call for "Text", "Name" and the property spelled "Decsription". When groups are shown, item is cast to ICategoryProvider to read Category. These casts are probably redundant because the declared types already expose those members, so I drop them. This matches the other cleanups elsewhere: view.Document in the UI control, Child in the Acad wrapper, _nameBox.Text, the GetTable result, and Document.Text in CAE.

I keep the behaviour as it is. The try/catch for NotImplementedException stays, and so does the "Decsription" spelling, which I leave alone on purpose because this is not a rename. Before committing, I need to confirm that the static types of _item and item really implement those interfaces. If they did not, the code would fail to compile, which is preferable to an InvalidCastException at runtime. A behavioural test is barely needed. Building is the main check, plus a quick look that grouping and text updates still work.